Documents produced through the Syncfusion document manager can still contain live Word fields. When the file is reopened or printed, Word may update those fields and the text changes. The fields in a paragraph should be turned into plain text that keeps the value they show now.

Once a merge has run, a paragraph's ParagraphItemCollection still holds WField items next to the ordinary text ranges. Each WField keeps its last computed result as field.Text, but the item is still a field and can be refreshed later. What I need is a small shared helper that takes a paragraph's items and swaps every WField for a WTextRange whose Text is that result. I walk the collection backwards from Count - 1 down to 0, and I remove and insert at the same index, so the count stays the same and a forward loop would keep its positions too. I use TryCast so that items which are not fields are skipped with no exception.

Open point: a complex field can span several items (field mark, separator, end mark). Replacing only the WField entry could leave those marks behind or duplicate the result text, so a test should check what a complex field looks like afterwards. A test should also cover a paragraph with mixed text and fields, confirming the order is kept and every field ends up as its displayed text. I still need to find out which callers should run this helper over their paragraphs.